On the subject form, the Clear button does nothing: search conditions stay filled in and the list stays filtered. Clicking it should empty the conditions and list every subject again. Also, permission-denied entries this form writes to the system log have empty text.

Button1 probably has no Click handler today, so pressing it does nothing. Save (Button2) already refreshes with DataViewTable and then GetDataFromDb. I'll give Clear the same refresh, but call ClearEditControls first. The order matters. GetDataFromDb adds SQLStatement() to the subject query, and that part is probably built from the search controls. If the controls still hold old values when the query runs, the list stays filtered. I still need to check that ClearEditControls resets every field SQLStatement reads, including the two combo boxes. A test should enter some conditions, click Clear, and check that the fields are empty and the grid shows every M_Sys_Item row, sorted by 科目编号.

ShowAuthorization logs the module name with empty text, so denied attempts can't be told apart in the log. Across the project, permission-denied log entries are being filled in with "没有权限", including the in-form check in this class's other part. I'll use the same text here so the entries match. A test should trigger a denied action and read back that log text.